Many forms in CheckUpManager5 import namespaces they never use, most often DevExpress.XtraGrid.Views.Layout, along with stale project namespaces. This clutters the files and ties them to assemblies they do not need. The unused imports should go, and the code should still compile and behave exactly as before.

This file imports DevExpress.PivotGrid.OLAP, CommonAccess.Model, DevExpress.XtraGrid.Views.Layout and CheckUpFifthlyForm.DAO. I believe none of them is referenced in the file body. The same DevExpress.XtraGrid.Views.Layout import, and its ViewInfo and Events sub-namespaces, appear in many other CheckUpManager5 files, apparently without use. Dropping that dependency probably needs a sweep across the whole project, not just one file. The cleanup happens in each file by hand rather than by adding a global suppression. That way every file says what it really depends on.

The risk is in the details. An extension method, an ambiguous type name, or designer-generated code in a partial class could resolve only through one of these imports. I need to check the matching partial files before I trust that an import is unused. The other imports, such as BarCodeReder, IVideo, PortDLL, TJGLCtrlLib and Websharp.Data, stay as they are. The real test is a clean build of the whole solution with no new errors, and the forms should open and work as they did before.